When a player walks over a stack of ground items and their backpack only has room for part of it, the whole stack vanishes from the ground. The pickup event also reports the full quantity, so the items that did not fit are lost. The leftover amount should stay on the ground for someone else, and pickup feedback should reflect only what was actually taken.

Right now the pickup loop calls `p.Mochila.Guarda(it.Tipo, it.Sub, it.Qtd)` and only checks whether the returned remainder is at least `it.Qtd`, meaning nothing fit. Any smaller remainder is thrown away. The code then emits an `EventoColeta` with the full `it.Qtd` and removes the item from `w.NoChao`, so a partial fit quietly destroys the surplus. Forged weapons go through `GuardaForjada`, which is all-or-nothing, so they are not affected.

I'll keep the return value of `Guarda` in a local `sobra`, set to zero for the forged branch. The collect event will report `it.Qtd - sobra`, so the popup and sound still fire for the part that was taken. When `sobra > 0` I'll set `it.Qtd` to the remainder and `continue` instead of removing the item. That lets the next player in the loop try to take the rest. Because the item is not removed, the backward-index reasoning is unchanged. A test should fill every slot so exactly one unit fits, drop a pile of three, run a step, and assert that one item stays on the ground with quantity 2 and the backpack holds slots times 99.